Every list screen (products, prospects, promotions, titles) has its own small nested broadcast receiver, and they all do the same thing: read the task's JSON "result" extra, treat a missing value as an empty list, and refresh the screen. Some also register for several actions or unregister themselves after one use. These near-identical copies drift apart and make each screen longer than it needs to be. The screens should share one way of receiving task results, with the same behaviour as today.

Today the products screen keeps a nested ProdutosReceiver that holds a reference back to the activity. Its OnReceive deserializes the "result" extra with JsonConvert, falling back to "null" and then to an empty list. It clears dataSet, refills it, and calls NotifyDataSetChanged on the adapter. The receiver is registered with LocalBroadcastManager for "PRODUTOS_PESQUISA". The prospects and promotions screens repeat this almost word for word, and the promotions receiver listens for two actions. The titles screen registers a fresh receiver on every search, and that receiver unregisters itself on the first broadcast. The duplication is the whole problem.

I am adding one shared receiver in PDVMobile.Utils. It takes an Action<Intent>, a one-shot flag and a params list of actions, builds the IntentFilter and registers itself. A static Lista<T> keeps the exact null-to-empty-list fallback. I prefer a lambda over a base class that each screen subclasses, because the subclass route keeps the nested class and the back-reference, which is most of the boilerplate. With a lambda, the products screen's body closes over dataSet and adapter directly. The Newtonsoft.Json import goes away, and the nested class goes with it. The field keeps its role as the registered receiver instance, now with the shared type. Registration stays non-one-shot for this screen. Whatever unregisters the field, probably in OnDestroy, still needs a check that it works with the new type.

For edge cases: a missing extra must still give an empty list, not a crash. The one-shot variant must unregister before it runs the action, as the titles screen does today. Multiple actions must all reach the callback. A test should broadcast "PRODUTOS_PESQUISA" with a JSON list, with no extra, and with "null", and check that the adapter's list is refilled in place each time.